In the cash-closing ("Corte de caja") flow, if the cashier goes back from the summary to the cash-counting step and then returns to a new summary, the parent window's Aceptar and Cancelar buttons do not act on the summary now on screen. They keep acting on the first one, with its old counts. Both buttons should always act only on the summary currently displayed.

The summary control hooks the parent's shared btnAceptar and btnCancelar to its own BtnAceptar_Click and btnRegresar_Click. It does this only when winPadre.existeVentana("Corte de caja") is false. The idea was to avoid subscribing twice, but the effect is different. Once the first summary exists, every later summary instance is built without handlers. The first instance stays subscribed, so Aceptar runs against stale data and Cancelar runs that old instance's regreso logic. The existence check is the wrong guard, because it tracks the window, not which instance owns the buttons.

I'll have each summary subscribe unconditionally when it is built and unsubscribe both handlers in btnRegresar_Click before it creates the ucCajaTabulador. That way, at most one summary is hooked at a time. The unsubscribe belongs inside the branch where tituloVentanaActual is not the counting step. If Cancelar does nothing because counting is already current, the summary keeps its handlers. Two things still need a look. First, whether the successful BtnAceptar_Click path should also unsubscribe when the flow ends. Second, whether an existing "Corte de caja" window is ever reshown without running this code, which would leave its buttons unhooked. A test should go summary, Cancelar, recount, summary again, then Aceptar, and check that the handler fires once with the new counts.